The object browser searches through ObjectManager.ObjectService, but no test checks that path. I want coverage showing that a name-filtered search finds a freshly written object and that the result can be re-read by its Uuid, so regressions in browser search get caught.

The neighbouring tests cover rebuilding the index from objects on disk. They don't exercise the service the browser calls: a SearchQuery with a NameFilter passed to ObjectService.Find, then FindByUuids to reload the chosen results. I'll add a test that creates an object with ObjectTests.CreateNamed("stand_name", "Lamp stand") and writes it. It then searches with the partial text "Lamp st". That string matches the display text and not the internal name, so the test also pins down that the filter matches on a prefix of what the browser shows.

The test should assert two things. First, Find returns exactly one result, and its Uuid string equals the written object's Uuid. Second, FindByUuids with that Uuid returns the object whose Name is "stand_name". Comparing Uuid strings avoids relying on Uuid equality semantics. Exact-sequence assertions also catch stray extra matches, which probably depend on the test setup clearing state between tests. No production code changes.